When another guard stands in a guard's line of sight, the sight check throws before it gets to the player, so the player goes unseen. A guard should still spot the player past another guard. Blocking by the nearest object in view should stay dependable.

The sight check starts `hits` as null and only fills it with a `Physics.RaycastAll` call inside the branches keyed on the target's `PlayerCharacter`. When the target has none, as with another guard's ray-hit child on the player-block layer, no branch probably assigns `hits`. `hits.Length` then throws and the rest of the loop over targets, the player included, never runs. The fix is to start `hits` as an empty array, so a target without a `PlayerCharacter` just reads as not seen. I prefer this to a separate null guard because the existing `hits.Length >= 1` test then covers the case on its own.

A second problem is that the check trusts `hits[0]` to be the nearest collider, but `RaycastAll` does not return hits in distance order. I sort `hits` by `distance` after the cast, which also works on the empty array. The test should put another guard in front of a sleeping guard, turn the guard behind it toward the player, and assert that that guard ends up with a follow target.